When the file list holds files from more than one folder, clicking a row while nothing is being verified changes the first row's folder to the clicked row's folder. That wrong folder then appears in that file's verification result. Selecting a row during a run can likewise corrupt the folder, name or size recorded for the file being hashed. Rows and results must keep each file's own folder, name and size.

The click handler on listView1 always writes textBox26 into the first row's path subitem. That reset exists because Timer6 prefixes the first row with a progress percentage during work, and during a run textBox26 holds that row's folder. When idle, though, ListView1_SelectedIndexChanged has just filled textBox26 from the clicked row, so clicking a row from another folder moves row 0 into that folder. I will run the reset only when pictureBox8 is visible, since that is already the handler's busy flag. The second cause is in SelectedIndexChanged. It rewrites textBox26, textBox30, textBox31 and the size labels whenever there is a selection. Those hold the in-progress file's data, which its completion reads. So I will skip the update while backgroundWorker3 or backgroundWorker4 is busy, and I will note this in its summary.

The queue-order test should add a.iso from one folder and b.img from another, select and click row 1, and check that row 0 still shows the first folder. It should then select row 0, add c.iso, verify all, and check the first two results' hash, folder, size and name, and the third's folder. The busy-click test needs a second file from another folder queued behind the large one. It should select row 1 and click during the run, then check that row 0 still reads the folder, large.iso and 300.00 MB. For that, LargeRun has to accept extra files queued after the large one.